The match-scoring code in GameController and ScoreInfo is hard to read. The consecutive-match counter is called "suiteCount", which reads like a card suit, not a streak. The hint search names its flags "index", "str", "str2" and "coordEq", which say nothing about what they check. Please rename these so the streak-based scoring and the hint matching rule can be read at a glance. Behaviour must stay exactly the same: scores, streak resets and hints.

GameController keeps an int field, suiteCount. After each match the score grows by ScoreInfo.GetScore(suiteCount) and the field is incremented. It resets to zero when a full buffer fails to match. The comment there already calls this a "streak", and so does the ScoreInfo comment listing 50, 60, 80 and 110. So "suiteCount" is just a poor word for the same idea. I'll rename it streakCount, in the field and also in GetScore's parameter and formula, so the two files use one term. The formula itself stays baseScore + 5 * n * (n + 1). Other callers of GetScore probably pass arguments by position, but it's worth a search for any named-argument use of suiteCount. In the hint delegate I'll rename the locals for what they test: sameIndex, sameString, stringsFit (the ShouldMatchStrings rule shared with IsMatch), and sameCoord.

This is a pure rename, so I'm not restructuring the boolean. stringsFit could be written as ShouldMatchStrings == sameString, but keeping the original form makes the rename easy to check and leaves the && / || precedence as it is. The if condition still uses the same four checks, with IsValid first. Tests should pin down the behaviour: GetScore returns 50, 60, 80 and 110 for streaks 0 through 3, a non-matching full buffer resets the streak, and hints include only valid tiles other than the tapped one that have the same index and follow the string rule.